Some spots in the follower/player setup code are harder to read than they need to be. A comment misspells "player". A local called `orgPos` sounds like an original position, but it actually holds a position raised by the animation Y offset. A boolean is assigned through a redundant `? true : false`. A completion check compares `isInitialized` to a throwaway local set to true. The buff-timeout code uses a snake_case local that breaks the file's naming style. Please tidy these up so the code reads clearly, with no change in behaviour.

This is purely a readability pass, and every edit has to keep behaviour the same. The clearest problem is `orgPos`. It is computed as `pm.transform.localPosition` plus `playerAnimationYOffset` on Y and then written back to `localPosition`, so it is the raised position, not the original one. Anyone reading the scale-up tween that follows could wrongly think the original position is being saved for later. I'll call it `raisedPos`, because it holds the raised position.

The other edits simplify expressions without changing their meaning. `amount > 0 ? true : false` gives exactly the same result as `amount > 0`. In the `completed` lambda, `isInitialized == check` with `check` set to true is the same as reading `isInitialized` directly. Since it is a plain bool there is no nullable or three-state case where the two could differ, and the `NewCosmeticPopupController.Instance == null` half stays untouched. In the buff block I'll rename `new_user_buff_start` to `buffStart` in the declaration, the `Debug.Log` call and both comparisons. The log message text, the "user_buff_start" prefs key, and the 10-minute `TicksPerMinute` threshold all stay the same. The comment typo "palyer" becomes "player".

All the renamed identifiers are locals, so nothing outside their own method can refer to them, and no other file needs to change. Existing tests don't need new cases. What is worth confirming is that the follower raise-and-scale animation and the buff-timeout path act exactly as before. That means the buff resets and times out after 10 minutes, and the cosmetic popup gating still waits for initialization.